The raid-state system's nested burst direct-call wrapper for UpdateSwapArtWhileRaided_Job does not build. Its static methods refer to native method handles that are never declared, and a type name is probably ambiguous. The file should compile like its sibling job wrappers.

The nested ObjectNInternalAbstractSealedInPoDeInUnique class exposes static methods that, per its own doc comment, call a native static method with a zero target and a null argument array. Those calls probably read per-method info pointers for Constructor, GetFunctionPointer and Initialize, but the class declares no such members, so the references do not resolve. The sibling wrapper for UpdateCastleWaygatesMapIconsLocked_Job has the same three-method shape, so I am declaring the same three private static readonly IntPtr handles here rather than the seven used by the wrappers that also carry Pointer, DeferredCompilation, GetFunctionPointerDiscard and Invoke. I am leaving those extra members out because this class does not seem to define those methods.

The file imports both Unity.Entities and Unity.Entities.Internal. I am adding an explicit alias so that InternalCompilerInterface binds to the Unity.Entities.Internal type and cannot be picked up from another namespace. The other partial files need the same fix.

Declaring the fields does not assign them. I still need to check that a static initializer fills them, because otherwise they stay zero at runtime. A test should pin down that the project builds, and that each handle is non-zero before the wrapper's methods are invoked.